A firework breaks on a sparse board. When a lone firework is hit and there is nothing for it to aim at, it errors instead of finishing. A firework pack with only one or two pieces around to aim at fails the same way. In both cases the firework should hit whatever targets exist and then go back to the pool, leaving no flying firework behind. Otherwise the board can stall.

Today the single-firework branch calls WaitToFire(targets[0]) without checking that GetRandomTargets found anything. An empty list throws there. The pack path, WaitToFireChild, loops a fixed three times over childFireworks and indexes the target list with the same counter, so a sparse board with fewer than three targets probably runs off the end of the list. My fix for the pack is to loop over targets.Count instead of 3. Children without a target never get moved or fired and simply stay hidden. For the lone firework I pass null when the list is empty. WaitToFire checks for null after it sets state to CATCHOUT and calls removeCandyFromList, and in that case it calls ReturnToPool(false) and stops before adding itself to FireworksFlying or calling FlyToTarget. I could also bail out early in the hit path, but routing through WaitToFire keeps the state change and list removal in one place. removeFireworks still runs the same way either way. The comment near the child creation that ties the count of 3 to WaitToFireChild also needs updating.

The test should build a one-row board with zero, one or two other pieces, cover a lone firework and a pack, hit the firework and run the scene forward. It should then check that every other piece has left NORMAL, that numOfFireworks is zero, that FireworksFlying is empty, and that the firework object is inactive.